When I open a manifest from the manifest list, whether a new one or an existing one to edit, it opens as a modeless default instance. The list stays usable behind it, and the same FrmManifiestos instance is reused between openings, so old state can leak in. Its own Load can also overwrite the folio and pallet grid just filled in for editing. The manifest should open modally, show the edited data intact, and start fresh each time.

Today BtnNuevo_Click calls FrmManifiestos.Show() and then disables DTFechaLlegada. The edit path also calls .Show() at the top of a With block, and only then checks Detalle_Manifiesto.RowCount and fills in the header, detail and LblNumPallets. Show on the default instance runs Load, which sets the next folio and rebuilds the pallet grid. So the edit values are written onto a form that Load has just reset. Once it is shown, the dialog is non-modal and the default instance lives on to the next opening. With ShowDialog, code placed after the call would only run once the dialog closes, and code placed before it would run ahead of Load and be overwritten. So I wrap the whole With block in a lambda added with AddHandler FrmManifiestos.Load. Handlers run in the order they were added, so mine runs after the form's own Load logic. Then I call ShowDialog and Dispose, so the next access builds a new default instance and the handler does not pile up. For Nuevo, disabling the date before ShowDialog is enough. FrmListadoMaduracion2 needs the same treatment for FormDestupado.

Tests can no longer read the form after the click, because the click blocks until the form closes. They have to run their checks while the dialog is shown and then close it. They should check that the edited folio, the row counts and the disabled Guardar button survive Load, and that a failure inside the dialog still fails the test.